Emailing documents from the data list fails, or would open the wrong dialog, because the export form name used in ExportDocumentsToMail is ambiguous or resolves to the wrong type. Users need the correct export dialog to appear so they can send the selected documents by email.

ExportDocumentsToMail creates a frmExport with the message, the translated "SEND" caption, the sorted grid rows and two True flags. It then shows it as a dialog and, on OK, reads the EMAIL_MAX_ATTACHMENT_TOTAL_SIZE_MB and EMAIL_MAX_ATTACHMENT_FILE_SIZE_MB settings. The bare name frmExport depends on the imports in scope. If another type with that name is now reachable, probably because of related changes elsewhere, the name becomes ambiguous or binds to the wrong form.

I will qualify the reference fully as SyveZa.BatchFlow4.Controls.Export.frmExport. That pins this call to the intended class without touching the Imports at the top of the file, which might change how other names resolve. The constructor arguments and the rest of the method stay as they are. I still need to check whether other bare frmExport uses in the project have the same problem. A test should confirm that the project builds and that sending by email opens the export dialog with the "SEND" caption.